The COM-visible tool and command classes combine ComClass with separate Guid and ClassInterface(None) attributes. This redundant and conflicting setup probably makes the VB compiler complain. Each class should rely on one consistent COM declaration while keeping its CLSID and ProgId, so ArcMap still finds the tools.

Right now clsToolHEMSketcher10 has ProgId, ComClass (fed by its ClassId, InterfaceId and EventsId constants), an explicit Guid of 8b3726e2-48f6-4e19-90e2-4dc18a5136eb, and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to build the class interface and events interface and to use ClassId as the CLSID. Declaring no class interface works against that, and a second Guid is at best a duplicate. I am dropping both and leaving ComClass as the single source of COM identity. The other option would be to drop ComClass and keep the raw interop attributes, but that would change the exposed interfaces, so I reject it.

The main risk is the CLSID. I still need to check that the ClassId constant in this class equals the removed Guid value. If it doesn't, the tool would register under a new CLSID and existing ArcMap customizations would lose it. The same check applies to every sibling command and tool getting this cleanup, and ProgId stays in place. To test, I would build, register, and confirm that the CLSID and ProgId in the registry match what they were before and that the sketcher still loads in ArcMap.